The background uploader keeps running after it is suspended when a suspend and a restart follow each other quickly. When the old loop finally ends, it wipes the new loop's state, and a later Suspend then cannot stop the new loop. Suspend must reliably stop uploading even after a fast suspend-and-restart cycle, so that no pending requests are sent or retried while uploading is meant to be paused.

Right now StartThread puts a fresh CancellationTokenSource into the `_cancellationTokenSource` field and hands only its token to Execute. Execute's finally block then sets `_isRunning` to false, nulls the field and disposes whatever source the field holds at that moment. Take the sequence Suspend, Start. The first loop is cancelled but may not have reached its finally yet, and Start has already stored a new source. When the old loop does exit, it clears `_isRunning`, nulls the field and disposes the new loop's source. The second loop keeps running, and the next Suspend finds a null source, so it has nothing to cancel.

My fix is to pass the source itself into Execute, so each loop knows which source it owns. In the finally block, a loop clears `_isRunning` and the field only if the field still refers to its own source, and it always disposes only its own source. Comparing the source by reference is enough here. A loop counter would also work, but it would be an extra field when the source already identifies the loop. The test should suspend, start, wait, then suspend again. It should then start a match and check that the first pending request's RetryCount stays 0, which shows nothing tried to upload.